The demo service's `Products` atom needs to become the product-listing atom that the format tests call: rows of a category plus an OUT total. The existing XML-executor demo is moving to `ProductsXml`, and its tests must still cover that executor under the new name.

Today the XML executor tests call `Demo.Products.json` and `Demo.Products.rest`. For JSON they expect one `XML` field holding the fruit entries. For REST they expect the `Atom` attribute to read `Products`. The new format tests use `Demo.Products` in every output format for a different atom, one with `id`, `name` and `price` fields and a `total` output parameter. One demo service cannot resolve both atoms from a single name, so the XML-backed atom becomes `ProductsXml`. These tests then have to follow it: both URLs change, and so does the expected `Atom` attribute.

I keep the assertions that show the executor's behaviour. The JSON check still expects `Fields` to be `["XML"]`. That catches the case where `ProductsXml` ends up resolving to the row-returning atom. The REST checks still pin that `bread` filters to Baguette and leaves out Apple. The demo configuration that declares both atoms still needs a look, so that the renamed atom keeps its XPath source and its `category` parameter.